When the player is short of coins, the shop has no coin pack to suggest, so the suggestion comes back empty. The pay way to return to after switching off the third-party one is also left unset. The shop should offer the smallest coin pack that covers the shortfall (or the largest one), and should fall back to the carrier plug-in.

Right now GetSuitedShopInfo returns null whatever is asked, and savedPayWay starts at zero. Payment's static setup now picks between current3rdPayID and savedPayWay, so a zero there would leave no real pay way. I'll set savedPayWay to Payment.PAY_INTOUCH, which means that constant needs to be public. For the pack choice, I'll keep a short fixed list of the real-money coin rows (0, 1, 2, 3, 74), ordered fewest coins first. I'll walk it and stop at the first row whose GoodAmountOrId reaches currencyAdd. If none does, the loop ends on the last row, so the largest pack comes back. This is simpler than scanning all of ShopInfoData.

shopType stays unused for now. A zero or negative currencyAdd returns the first pack. The ordering of that list is an assumption I should check against the data. PreparePayChannel stays empty. I'll only note that 1024 is not this game's third-party channel, which is 512.

Tests should pin down three cases: an exact threshold picks that pack, one coin more picks the next pack, and a request above every pack gets row 74.